The B2WMonth enum has several competing spellings for the same month or quarter (Mar, Month_3, March; ManyMonth_1, Scope1), and different modules use different ones. This makes the period code hard to read and review. Month and quarter names should follow one consistent scheme everywhere, including the NDFL import.

This method in the NDFL import maps a period code to a B2WMonth. Codes "21", "31" and "33" become the end of quarters one to three via Mar, Jun and Sep. The annual codes, from "34" through the 2NDFL year codes such as "51", "52", "84", "85" and "86", become Dec. Anything else becomes None. The logic is fine. The trouble is that the enum exposes parallel names for the same values, so each module picks a different alias, and quarter values carry unclear names like ManyMonth_n and Scope_n.

I'm collapsing the enum to one set of names, Month01 to Month12 and Quartal1 to Quartal4, and dropping the old aliases instead of keeping them around. With the old names gone, the compiler reports every remaining caller, and nobody can drift back to the old spellings. I still need to check that the numeric values stay the same, because periods are probably stored or serialized. I also need to check that None survives unchanged. This file needs only a mechanical rename, and the SzvM export and the RSV checks need the same update. A test should confirm that "21" still yields month three, that "34" and "86" yield December, and that an unknown code yields None.